The weapon trial briefing's reroll runs through a hand-written MonoBehaviour that mimics the animator, not through a real animator controller. The game's actual clip events and trigger handling are therefore not exercised. The briefing should be driven by a genuine controller so the tests cover the real behaviour.

Right now the trial briefing gets an Animator with no controller, plus a RerollClip component. RerollClip polls the "NewWeapon" trigger in Update, resets it, counts deltaTime, sends SetRandomItem at DrawAt (0.25) and sends UnlockChangeWeaponButton at Length (0.5). That only imitates the asset. It never checks that SetRandomItem and UnlockChangeWeaponButton are reachable as animation events, or that the trigger leads to a state transition. I will build a real AnimatorController through small shared helpers: Controller, State and Go. It gets an Idle state and a Reroll state whose clip lasts RerollLength and carries the two events at 0.25 and at its end. A trigger transition goes into Reroll and an exit-time transition goes back. This could also serve other popups, such as the story popup, which is probably why the helpers are general.

Removing RerollClip breaks the tests that waited on RerollClip.Length. They need a new wait length, so I am putting RerollLength on MissionMapScene and pointing every reroll wait at it. This file uses a 0.1 margin and another test file uses 0.5. The tests should confirm that a reroll changes the weapon and leaves HardCurrency at 1. The event that fires at exactly the clip's end still needs a check that it is reliably delivered within the margin.